In the channel reader, the two flag bytes (the one feeding BValues1 and the one feeding BitEncrypt) are first stored in single-use local variables before being unpacked. This adds noise to a long field-by-field parser. The cleanup should make that parsing read plainly without changing the bytes consumed or the resulting values.

Right now the channel parser reads a byte into bValues1 and on the next line passes it to cd.BValues1.Read. It does the same with bValues3 for cd.BitEncrypt.Read. Neither local is used again. They only break up an otherwise uniform run of cd.X = r.ReadByte() assignments. I'm passing r.ReadByte() straight into each Read call instead. This keeps the read order and the stream position the same, because the argument is evaluated exactly where the local assignment used to happen. It doesn't reorder anything relative to SecretIndex, SignalType, Step or LoneWork.

The same pattern shows up in the sibling reader for vI and in a few other parsers. Those have discarded pad reads stored in unused locals, plus a redundant newc alias. I'm cleaning them all together so the codebase stays consistent. Pad reads stay as bare calls so the bytes are still skipped. A round-trip test should read a known channel record and check that the BValues1 and BitEncrypt flags and the fields after them match what was read before.